The tariff members of `BT_Tarif.KV_TARIFE` that this care-benefit calculation uses are to be known by their product abbreviations: PTF1, PTF2 and PTF3 for the care daily-allowance levels, NPV for the supplementary care tariff, and PTS. Other parts of the health-insurance code already refer to NPV in places that used Nursegeld or NPL. This file still uses the old numbered names (KVT_57_1, KVT_58_1, KVT_59_1, KVT_54, KVT_60). It should use the new names so the code base stays consistent. Every computed amount must stay exactly the same.

This class builds the arrays of care benefits that a health product offers. One method adds up the daily rates of the three PTF levels, multiplies them by six and builds cumulative monthly amounts. It then adds the NPV tariff at three, six and nine times its daily rate. A per-day branch and a monthly branch fill five slots with the 35 %, 85 % and 55 % weightings. The ambulant methods add the PTS amount to slots 1 to 3, or 1 to 4 in the care-grade variant. The one-off benefit is 100 times each PTF daily rate, added cumulatively. At the end, a string is built in which every tariff except NPV contributes its sum insured. Each of these places names the tariff through the old numbered enum member.

The need is a naming one. The other files now call `SetzeOderLoescheTagegeld`, `SetzeOderLoescheTarifUndTagegeld` and `PruefeEintrittsalter` with `KV_TARIFE.NPV`, where they used Nursegeld or NPL before. The numbered members are probably going away or being renamed, so this file has to follow or it will stop compiling. The mapping I rely on is as follows. 57.1, 58.1 and 59.1 become PTF1, PTF2 and PTF3 in that order. 54 becomes NPV. 60 becomes PTS. I need to confirm this against the enum itself before I touch anything, because swapping PTF2 and PTF3 would still compile and would quietly change every weighted slot.

I am keeping this a pure rename. The arithmetic, the order of the blocks and every factor stay as they are. In the monthly branch the NPV assignment has to stay ahead of the PTF `+=` block, and the comment there already says so. I will not add a lookup table or merge the repeated `HoleTagegeld` calls in the same step, even though the code invites it. Folding a restructuring into a rename would make it harder to check that the numbers are unchanged. The explanatory comments still speak of 57.1, 58.1, 59.1, 54 and 60. They remain correct as descriptions, but I may add the new abbreviation next to each number so a reader can connect them.

One place needs more than a symbol swap. The check `tarif.TarifID != BT_Tarif.KV_TARIFE.NPV.ToString()` compares a stored string with the enum's name. The other file also removes tariffs by `KV_TARIFE.NPV.ToString()`, which suggests tariff IDs are held as member names. If that holds, then any `TarifID` that is persisted or supplied from outside and still reads "KVT_54" will no longer match. NPV's sum insured would then be appended where it was skipped before. I have to check where `TarifID` values come from, and whether `BT_KrankenBasis.KV_TarifID` or a similar mapping still accepts the old strings.

Beyond this file, every other reference to the numbered members has to move as well. That includes resources or configuration that key on the member names as text. A search for KVT_54, KVT_57_1, KVT_58_1, KVT_59_1 and KVT_60 across the solution should come back empty once I am done.

Tests should pin the numbers down for each method. With an NPV rate of 10, the per-day branch should add 1, 2, 3 and 4 to slots 0 to 3 and the full 10 to slot 4. A PTF1 rate of 20 in the monthly branch should give 210 in slot 0. PTF rates of 10, 20 and 30 should give one-off amounts of 1,000, 3,000 and 6,000, with slot 4 repeating slot 3. I also want cases with only PTF2 or only PTF3 set, to prove that each level still lands in the right slot, and one test for the string builder showing that the NPV entry still gets no sum insured.